The movement code in the patrol and animal-attack scripts builds the Rigidbody's next position by taking its position apart into x, y and z and putting them back into a new Vector3. This is noisy and hard to read. It should read plainly as "current position plus velocity times delta time", and enemies should move exactly as they do today.

In patrolcs7, both patrol branches (toward target and toward target2) compute a forward velocity with _me.TransformDirection(0, 0, localSpeed). They then call MovePosition with a fresh Vector3 built from GetComponent<Rigidbody>().position.x, .y and .z, plus velocity times Time.deltaTime. Rebuilding a vector from its own components gives the same value. The plain position property already returns a Vector3, so I can add the velocity term to it directly. Behaviour stays identical, and each line drops two extra GetComponent lookups. I could also cache the Rigidbody in a field. That is a bigger structural change, though, and I'd rather keep this one limited to the expression itself.

The same pattern appears in Animal_attack1 in two places: the chase movement and the later movement block. I'll simplify those the same way so the scripts stay consistent. The equality checks against target positions and the rotation code stay as they are. There are no edge cases, because the value passed to MovePosition is mathematically unchanged. A quick play-mode check that patrollers and attacking animals still move and reach their waypoints the same way should be enough.